The idle-angles listener proxy has three problems. Every native notification runs the managed handler while the shared listener-map lock is held. A handler that waits on a thread which is registering or disposing a listener therefore deadlocks. A notification for a handle with no map entry throws KeyNotFoundException inside a native callback. The check for whether a method is overridden also counts the proxy class itself, not just subclasses. Handlers should run without the lock held, unknown handles should be ignored, and only real subclass overrides should count. The idle-data listener proxy needs the same callback fix.

Right now SwigDirectorCallBackMethod takes the gDictRef monitor, indexes swigGivenMethodOrigin with the native pointer, casts the GCHandle target to IIdleAnglesChangedListenerProxy and calls onIdleAnglesChanged, all inside the try block. Two things follow. The handler holds the map lock for its whole run, so the doc comment has to warn callers not to wait on threads that register or dispose listeners. And the connect path hooks up the director even when no map entry was added, so a callback for that handle hits the indexer and throws. An exception escaping a native-to-managed callback is a poor outcome.

My fix is to hold the lock only for the lookup. I use TryGetValue and return early when there is no entry. After Monitor.Exit, I take the target with an `as` cast and call the handler only if it is non-null. That also covers a handle whose target is no longer there. I could have kept the indexer and caught KeyNotFoundException, but that still runs the handler under the lock and uses exceptions for a normal case. Copying the map entry out and calling afterwards is simpler.

There is one edge case. A listener can now be disposed between the release of the lock and the call, so its handler may run once after disposal begins. That seems better than a deadlock, but it probably deserves a look at how Dispose and the handler interact. I also tighten the override test from IsAssignableFrom to IsSubclassOf on the method's DeclaringType. A method declared on IIdleAnglesChangedListenerProxy itself should not count as overridden, and the old test wrongly treated it as if it were. The comments at connect and on the callback need updating to match. The IIdleDataChangedListenerProxy callback has the same lock-and-indexer pattern, so it gets the same change.

Tests should pin down four things. A callback with an unregistered pointer returns without throwing. A handler that blocks on another thread registering or disposing a listener completes rather than deadlocking. A handle whose target is null is skipped. A plain base-class instance is not reported as overriding onIdleAnglesChanged, while a subclass that overrides it is.